In the About window, the privacy and terms links always open Spanish-slugged pages, even when the app is set to English. English users land on a path such as the English locale with "privacidad", not the English privacy page. The links should follow the locale the way the Learn link already does.

Right now Privacy and Terms build the address by putting the locale segment from Locale(locale) in front of fixed Spanish slugs, "privacidad" and "terminos". For Spanish that gives the right page. For English it gives "/en/privacidad" and "/en/terminos", and those are probably not real pages, because the English pages use "privacy" and "terms". The cause is that the slug is a single fixed string, when it needs to be translated for each locale.

Only two locales seem to be in play, so I'll branch on Locale(locale) == "es" and return the full Spanish or English path in each branch. A lookup table would be overkill for two entries. Any locale that isn't "es" falls to English, which I assume is what Locale already does for Learn, but that still needs a look. For the test, I'll set the preference to "en", open the AboutWindow, and assert that the tooltips in the Links panel contain the English privacy and terms URLs. The existing checks for the default locale stay as they are.